Model parts that sit under a scaled or rotated node in the file land in the wrong place, so their bounding boxes are wrong. An actor's bounds also never shrink once its components get smaller, such as a cloud reset to fewer instances. Parts and bounds should match the file.

Today the child actor for each submesh gets its position from Transform(i).Pos plus mData(i).mCenter. That is only right when the node has no scale and no rotation. mCenter is in the mesh's local space, but the actor then applies Scale and RotationQ to its geometry. So the centre needs to go through the same scaling and rotation before the node's translation is added. I will transform mCenter by Matrix.Scaling(Scale) * Matrix.RotationQuaternion(Rot), with scale applied first and then rotation. The same formula has to be used where the mesh component builds its own submesh actors. Otherwise the same mesh would place its parts differently depending on which path created the actor.

Second, when mGeometry_Components_Computed is false, the code sets the flag and accumulates every component's extents into mGeometry_Components. It never clears the old ones first, so the box can only grow. Resetting it before the loop lets the bounds shrink.

Tests should check the following. Part A of the offset file, placed at (5,0,0) with scale 2, should have a box from 5,0,0 to 9,4,0. Part B, turned about Z, should span -2,0,0 to 0,2,0. The same model loaded onto a second actor should place its children at matching positions. A cloud that is cut to a single instance should give its actor a box of only that instance after the next frame.